The spin-mode switches in the game component providers refer to the same modes under different names, such as Arcade, Regular, REGULAR, RegularSpin, Respin and RESPIN. Every provider should use the single agreed set of SpinMode member names so they compile against the shared enum and read consistently.

This provider switches on spinMode. It builds a StopWithReplacedIconsAction for what it calls SpinMode.Arcade and a StopAfterRespinAction for SpinMode.Respin. Other providers name the same branches Regular, REGULAR or RegularSpin, and Respin or RESPIN, and one uses MULTI_SPIN. The enum is being settled on Spin, ReSpin and MultiSpin, so I rename the two case labels here to SpinMode.Spin and SpinMode.ReSpin. I leave the constructor arguments alone, so each branch builds exactly the same action as before.

I could add aliases inside the enum, but that would keep the confusing duplicates around. It is cleaner to update every caller, including the providers not touched yet; they probably still need a look. Because a label naming a SpinMode member that no longer exists won't compile, the build itself catches any leftovers. A test should check that Spin yields StopWithReplacedIconsAction and ReSpin yields StopAfterRespinAction.